The map code repeats the same small pieces of logic in several places. "Does any dataset hold this moniker?" is written out by hand in at least three spots. "Which features did the first layer with hits return?" is duplicated between identify and buffer. A layer's overlay flag is set separately from its feature flag, so a layer built elsewhere can end up with the two disagreeing. I want each of these answers defined once, so callers cannot drift apart. Identify, buffer, asset checks and layer flags should behave exactly as they do today.

Today the check for whether any dataset holds a moniker is written as `DatasetsFor(moniker).Count > 0` in three places. One is the static `IsConfiguredAsset`. Another is the public `HasDataset` on the map event class, which wraps `MapService`. The third is the property-list builder in another file, which adds "__this__". The event handler also picks hits twice with the same expression, once for `MapEventType.Identify` and once when choosing the buffer selection: it runs `Hits` over each layer and takes the first list with `Count > 0`. When layers are built from the configured item, each `MapLayer` gets `IsFeature = l_oDataset.IsFeature` and `IsOverlay = !l_oDataset.IsFeature` as two separate settable values.

The duplicated expressions are harmless now but invite drift: if one copy of the hit rule changes, identify and buffer would disagree about what is under the cursor. The layer flags are a sharper case. `IsOverlay` is an independent auto-property, so any other place that creates a `MapLayer` and forgets to set it leaves it false even when `IsFeature` is false. Since the one initializer shown only ever sets it to the negation of `IsFeature`, I will make it a read-only property computed as `!IsFeature`. That makes disagreement impossible. Then I can drop the assignment from the initializer.

For the moniker check I will give `MapService` an internal `HasDataset` and route all three callers through it, including the existing public `HasDataset` on the event class. I won't point callers at that public method instead: the static `IsConfiguredAsset` and the other file already work directly against a `MapService`, and the service is where `DatasetsFor` lives. For hits I will add a private `TopHits(layers, point)` that returns the first non-empty list, or null when no layer has any. Keeping null rather than returning an empty list matters here, because the two callers fall back differently. Identify falls back to an empty list. Buffer falls back to a synthetic point feature carrying a "SHAPE" geometry field at the request point. An empty list from the helper would skip that fallback and turn a click on empty ground into "Nothing is selected to buffer".

For edge cases, the buffer expression mixes `?:` and `??`. Since `??` binds tighter, the fallback still attaches only to the hit branch, exactly as before. A null point still gives an empty list and the error, and an empty layer list makes `FirstOrDefault` yield null, which goes to the same fallbacks. Making `IsOverlay` read-only will break any other code that assigns it, and possibly any serializer or binder that expects a setter. I still need to search the project for those uses before settling on it.

Alongside this, the property-list builder switches to the new service method. While in this area I will also tidy `Keys` in another file: it currently calls `TryParse` in the filter and then `int.Parse` again in the projection. I will parse each trimmed entry once to a nullable int and keep only the values, with the same result.

Tests should check several things. `IsConfiguredAsset` is true only for "Welririx.AssetManagement." monikers that have a dataset, and false for null. Identify returns the hits of the first layer that has any, or an empty list when nothing is hit. Buffer with a point off every feature still buffers the synthetic point, and with no point still reports "Nothing is selected to buffer". A layer with `IsFeature` false reports `IsOverlay` true, and the reverse. `Keys` skips non-numeric entries and trims whitespace.